The customer returns list window carries leftovers from copied code. Its dialog-result checks compare a nullable bool to true and then also test it against null, which is redundant. The arrays holding return records are named after employees. Neither causes wrong behaviour, but both mislead whoever maintains this screen. It should read cleanly, with reload-on-save and search behaving exactly as now.

In the customer-return list, both the add and edit handlers call ShowDialog and then test `bl == true && bl != null` (and the same for `bl1`). For a bool? the first comparison already fails for null, so the second test never changes the outcome. Keeping it suggests a null case is being handled specially when it isn't. I'll reduce each condition to the single `== true` comparison. That way LoadData still runs only when the dialog returns true. I prefer that over `bl.GetValueOrDefault()` or `bl.HasValue && bl.Value` because it is the shortest form and says exactly what we mean. Separately, the search handler and LoadData hold their KehutuihuoModel[] results in a local called `yuangongs`, which looks like it was carried over from an employee screen. I'm renaming it to `tuihuos` so it matches what the array holds.

Nothing else moves. The search still wraps tbTuihuoren.Text in % and calls GetByGsm, and Sskgs still runs afterwards. The edit path still passes only model.Id through EditingId. No test needs to change. A quick manual check is enough: cancelling and closing the add or edit dialog leaves the grid alone, and saving refreshes it. A similar naming tidy-up is going into the member-consumption screen alongside this, where the lookup result gets a lower-case name and reuses the existing hyzlDAL.